Across the views and pages, source files carry `using` directives that are no longer used. Some point at namespaces such as `LorviZa.Enums`, `LorviZa.Properties`, and `LorviZa.Libs.Classes` that may no longer exist or matter. The clutter hides real dependencies and can produce warnings or build errors. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This page file under `LorviZa.Views.Pages.Object.Device` imports `LorviZa.Enums`, `LorviZa.Libs.Constants`, `LorviZa.Resources`, `LorviZa.Properties` and `LorviZa.Libs.Classes`. Nothing in the page appears to reference types from those namespaces, so they are probably leftovers from earlier refactors. Other view files have the same pattern, pulling in things like `LorviZa.Common.Utils` or `LorviZa.Model.Common`. I'll drop only the directives that resolve to nothing the file uses. The still-needed ones stay: Controls, Models, ViewModels, Messager, Utilities, CommunityToolkit.Mvvm.Messaging, and the `Rectangle` alias.

I won't use a blanket "remove and sort usings" pass, because it would reorder everything and blur the intent. The risky cases are extension methods and XAML-bound resources, like a `Properties` or `Resources` class used through code-behind. Those can look unused yet matter for the build. In a few sibling files, removing an import exposes a missing `System` or `System.Collections.Generic`, so those get explicit directives. The check is simple: the solution must build cleanly with no new errors, and the pages should behave exactly as before.